Two faults in the co-op battle win popup. First, the double-EXP event check here does not match how the co-op manager is about to compute contribution EXP, so the EXP a player sees can differ from what is granted. Second, if re-entering a co-op battle from the popup fails, the watch-ad and done buttons stay disabled and the player is stuck.

Right now the popup works out the displayed EXP bonus with CheckIsEventActive("2XEXP") using the single-argument call. CoopManager.ContributionExp is switching to the two-argument form with true, and the EASTER2018_COOP check in the reptile popup already uses that form. The popup should use the same form so the doubled EXP it shows matches what is granted. I'm not certain what the second argument does inside EventsManager. Consistency with CoopManager matters more here than which variant is right.

In the EnterCoopBattle callback, the buttons are disabled before the call and are never turned back on unless the call succeeds. I'll re-enable watchAdButton and doneButton for any result other than SUCCESS, placed before the switch, so each error branch doesn't need its own copy. Any popups the error branches show should still work. A test should force a non-success result and check that both buttons come back enabled. It should also check that SUCCESS leaves them disabled.